ExportModule builds the whole export XML as a single very long line, so it is hard to read, review or extend when someone needs to add a field. It should be laid out so the export structure is clear at a glance, while the exported XML stays exactly as it is today.

ExportModule returns a VB XML literal. The literal is a clinks root that holds one clink element per CLinkInfo from objCLinks.GetCLinks(ModuleID). Each clink has title, url, imageurl, categoryid, vieworder and description children. The result is converted with ToString(). Nothing about its behaviour is wrong. The problem is that all of it sits on one line, which hides the element structure and makes diffs noisy whenever a field changes.

I am keeping it as an XML literal and only spreading it across indented lines, with one child element per line and the LINQ query embedded under the root. I am not switching to a different way of building the XML. The literal is already the clearest description of the format, and ImportModule probably depends on these exact element names, so nothing else should need to change. The one thing to check is whitespace. I expect VB to treat whitespace-only text between literal elements as insignificant, so the new indentation should not become text nodes. A test should export a module with a few links and confirm the XML string matches what the single-line version produced. That includes the case where the module has no links at all, where the export should be an empty clinks element.